The XML doc comments on WidgetForm have small mistakes. The InData summary says "form" where it means "from", ScreenSize says "Clientsize", and the Dispose summary misspells "overridden". There is also a stray empty /// line after the class summary. These errors show up in IntelliSense and generated docs, so they should be fixed to make them read correctly.

WidgetForm's documentation has three typos. The InData summary reads "Input data form the upper layers" instead of "from". The ScreenSize summary runs "Clientsize" together as one word. The Dispose override says "overriden". There is also a bare "///" line between the class summary's closing tag and the SuppressMessage attribute. It adds nothing to the XML doc and just looks untidy. None of this affects behaviour, but these comments feed IntelliSense and any generated API docs for a base class that derived widgets use.

I will only correct the wording and drop the empty doc line. I will leave the CA1012 suppression, the members and the Dispose logic as they are. I am keeping this to comments only, so nothing else needs to change. There is no runtime behaviour to test. Building with XML documentation output turned on should still succeed, and the doc text should now read correctly.